The level menu's sublevel-state effect still plays the old level-box sound and passes the old moveable-process mode when it updates a level box. Both enum value sets have been reorganised project-wide. This effect should play the agreed menu sound for a newly revealed level and use the new process mode, like the other menu effects.

In OnStartProcess the effect finds the LevelBoxGui for the given episode and sublevel and calls SetStateType with MoveableProcessType.Synced. When the new state is Unlocked, it spawns a star scatter in front of the box. In both branches it plays SoundType.LevelBoxUnlocked. The sound types are being renamed to a descriptive set, such as MenuShowNewEpisode, MapObjectAppear and LevelLowTime. The process types are settling on names like Process and Skip. So this file's old names are out of step with the rest, and probably no longer exist. SoundType seems to live in DataBaseLib, so I need that using directive. The sibling arrow-unlock effect does the same thing.

I map Synced to Process and LevelBoxUnlocked to MenuShowNewLevel, leaving the control flow as it is. Both branches still play the same sound, so the if/else keeps its shape. Only the Unlocked branch spawns the scatter, and the change does not alter that. A check should confirm the project builds, that an unlock still animates the box through the process queue, and that MenuShowNewLevel plays.